Loading a skill from its serialized string sets the wrong values for recast base, recast, charge base, charge and effect index. The fields appear shifted by one position. Each saved value should come back into the field it was saved from, so skills restore correctly.

The parser splits the record into the array ss and reads fields in order: index from ss[12], execActive from ss[13], scope from ss[14]. After scope it jumps straight to ss[16] for SetRecastBase, then uses ss[17] through ss[20] for recast, charge base, charge and effect index. Nothing reads ss[15]. Every later field is therefore taken from its neighbour's slot. The last read, ss[20], may also go past the end of a record that only holds indices up to 19. I still need to check the matching serializer to confirm it writes recast base straight after scope, with no field in between. The preceding reads are contiguous, so that seems likely.

The fix is to renumber those five reads to ss[15] through ss[19]. I prefer that to padding the writer with a dummy field, which would keep a layout that has no reason to exist. A test should build a skill with distinct values in each of these five fields, serialize it and parse it back. It should then check that each field matches, and that the record length equals the highest index read plus one.